The three Execute overloads for Polyline2d, Polyline and Polyline3d pairs each store the CreateSections result in a local variable only to return it, and they do it inconsistently. I want them written uniformly and concisely so the class reads more cleanly, with no change in behaviour.

Each Execute overload takes a TransactionMediator and a left/right pair of one polyline type, then calls CreateSections with a section type: PlSection2d<Polyline2d>, PlSection2d<Polyline> or PlSection3dParam. It assigns the List<PathSection> to a temporary and returns it. The temporaries are declared inconsistently, with var in two overloads and an explicit List<PathSection> in the third, and the first overload also has a stray blank line. The locals add nothing. All three should simply return the call's result directly.

Behaviour stays identical. The same generic argument and parameters go to CreateSections, and the [Trace] attribute on each method remains, so tracing of entry and return is unaffected. Dropping the local could reduce what a debugger lets me inspect before returning, but that is minor. No callers need changes. Existing tests of the three overloads should keep passing as they are, and no new test is needed for a pure refactor.